On the guild screen, the member pop-up's inform button does nothing when clicked, and the pop-up can be visible before any member has been chosen. Informing a member should work from this pop-up, and the pop-up should stay hidden until a member is picked.

This branch of the prefab setup prepares the guild screen. At the moment it only assigns the invite-type toggle ids, 1 and 2, through EGuildInviteType and then returns. The GuildFunction member pop-up under GuildController is left as the prefab has it. Its ButtonInform has no MailToAndroid component, so a click has nothing to act on. Nothing in this branch sets the pop-up inactive either, so whether it shows at load depends on the prefab's own state.

I want to fix this in the same prefab step and not create the component at runtime. GuildFunction.InitInfo probably looks up the MailToAndroid on ButtonInform and gives it the chosen member, so the component has to exist before InitInfo runs. InitInfo also makes the pop-up visible, so setting it inactive here is enough. I still need to check that InitInfo activates it and does not add a second MailToAndroid. A test should confirm three things: the pop-up is hidden on load, it appears after a member is selected, and clicking inform uses that member.